Tidy up two small spots in the HAL_Logger code that carry needless temporary variables: the stop-time property getter and the method that raises DataRecoveryEvent. The code should read more directly while keeping exactly the same behaviour for callers and event subscribers.

The stop-time getter declares a DateTime local, computes stepDuration as Prog.Interval times (Prog.NrOfReadings - 1), and forces it to 1 when it comes out as 0. It then assigns Prog.StartTime.AddSeconds(stepDuration) to the local only to return it. The raising method does the same kind of thing: it builds an EventArgs into a local and passes it to DataRecoveryEvent after the null check. Neither local adds clarity, so I return and pass the expressions directly.

I keep the stepDuration local because the zero-to-one adjustment needs it. The guard stays as it is: only exactly 0 is mapped to 1, so a negative product, such as NrOfReadings being 0, still passes through unchanged. I also keep the null check and the event call unchanged, and the setter stays as it is. Behaviour is identical, so existing tests of the stop time, including the single-reading case, should still pass unchanged.